When a scene's kicker is destroyed, its controller stays hooked to the appearance manager's equip event and keeps setting the "isMale" flag on a dead or leftover animator. Components torn down with their scene should stop answering the equipped body, so stale objects are no longer touched.

The kicker's controller is probably the one that sets _animator's _isMaleProperty from AppearanceManager.Instance.IsMale. It subscribes HandleAppearanceChange to the static AppearanceManager.ItemEquipped event, but nothing ever unsubscribes it. A static event holds the handler, and through it the destroyed component, for the rest of the session. So every later Equip call reaches into an animator whose scene may already be gone. The simplest fix is an OnDestroy that removes the handler, mirroring the subscription. I prefer this to having the handler guard against a null or destroyed owner, because the leak itself goes away. The same pattern probably applies to other static-event listeners such as the timing label, the backdrop fade, the HUD indicators, the pause switch and the frenzy sound, and each of those still needs a look.

The test destroys only the KickerController and keeps the Animator. It waits one frame so OnDestroy runs, then equips DefaultGirl. It checks that IsMale is now false while the animator's "isMale" flag stays true. That pins the fact that the destroyed controller no longer answers the event.